The run-building loop that groups days sharing the same sunrise or sunset correction keeps its end-of-run day in variables named lastFixShimushStart and lastFixShkiaStart. These variables hold the last day of the current run, not a start, so the names mislead anyone reading or changing the logic that writes each run's start day, end day and correction into the SunRise and SunSet tables. The names should match what the values mean. Behaviour and output must stay exactly the same. This fits with other naming clean-ups in the project.

The loop goes over the rows of dt. For each day it works out a sunrise correction, fix, and a sunset correction, fixShkia. Each value is brought into range by subtracting 60 when it is above 45. Days that share a correction are merged into a run. The run begins at curentFixShimushStart, or curentFixShkiaStart for sunset. A second variable moves forward to day.DayOfYear every time the next day has the same correction. When the correction changes, the code adds a row of start, that second variable and the correction to the SunRise or SunSet table, and both variables reset to the current day. After the loop, the last open run of each kind is added the same way. So the second variable always holds the last day of the run. Calling it lastFixShimushStart or lastFixShkiaStart suggests it is another start marker, and someone could easily misread the row as start-to-start.

My fix is to rename the two variables to lastFixShimushEnd and lastFixShkiaEnd and change nothing else. I could have dropped the variable and worked out the end from the current day minus one whenever the correction changes. That would alter the logic, though. It would also assume the rows cover consecutive days, and I have not confirmed that; skipped rows would give a different end day than the one recorded now. The first-run case sets start and end to the same day in one chained assignment, and the rename keeps that assignment as it is.

Every use has to change: the declaration, the first-day branch, the equal-correction branch, the flush-and-reset branch, and the two rows added after the loop. Both the sunrise and the sunset copies need it. Since C# checks local names at compile time, any use I miss will fail the build rather than fail quietly. Other files get similar renames at the same time, for example counties to countries and lastGroupValidation to lastGroup. Those are separate and local to their own files.

Nothing about the behaviour should change, so a test should compare the exact SunRise and SunSet rows before and after for a fixed input table. It should cover a run of a single day, a run that continues to the last row and is written after the loop, and a change between two adjacent days. In each case the middle column should be the last day that had that correction.